Touching a star freezes the whole game for 1.5 seconds before the next level loads, because nothing updates during the wait. The star should wait while the game keeps running. The test host must be able to show this: an empty input line should count as a frame in which time passes and the ball updates, but nothing is touched.

Right now Frame splits the line and returns at once when there are no words, so an empty line does nothing at all. The Escape check also reads words[0], which would fail on an empty line if that early return were removed. Once the star's OnTriggerEnter2D becomes a coroutine that yields a WaitForSeconds, the host has to keep ticking frames so the wait can finish and Level.Next can run. I will drop the early return. The Escape check will compare the trimmed line instead of words[0]. The "No object" lookup gets a words.Length > 0 guard, so a blank or whitespace-only line falls through with touched left null and prints only the ball state. After the ball's Update I will call MonoBehaviour.EndFrame, so pending coroutines probably resume at the end of each frame. That EndFrame still has to exist in the MonoBehaviour stub, along with whatever time handling lets WaitForSeconds finish.

The test for the star should pin down the timing. Right after the star frame, and after one empty frame, the loaded level is still 0. Only after a further empty frame does it become 1. The wrap back to level 0 should take the same number of frames. Separately, the pitch test should check that a varied pitch stays set after Play instead of snapping back.